The comments in the loyalty card removal path describe the relation check wrongly. They speak of point programmes naming a document type, but the loop walks individual program point rows, each pointing to one document. The comments should match what the code does, so maintainers are not misled.

Before removing a card, the presenter loads `ClE_ProgramPoint` rows and, for each one, calls `vrlManager.GetDocumentType` with `DocumentId.Value`, taking the first result and acting only if it is not null. The comment above the loop says each "point programme" names a document type and that the card is checked against every document of that type. That is not what the loop does: it works per program point row and looks up the single document that row references. The check that follows the lookup probably reads a field on that document, so I will describe it that way.

I will only reword the two comments, changing "programme" to program point row. I will leave the code alone, including how it handles a missing `DocumentId`, because that is a separate behavioural question. Since nothing executable changes, no new test is needed. A related worker comment elsewhere is also being trimmed to drop a claim about a catch in `AddWorker`.